The offline-management contract ties application logic to WPF by exposing the offline devices as a WPF collection view. Today the implementation just returns null. The contract should instead give a plain, UI-neutral list of the offline devices, so that callers, including the new WinForms main window, can read it without depending on WPF.

Today the contract declares OfflineDevicesCollectionView as a ListCollectionView from System.Windows.Data, and its doc comment says it holds the view models in navigator order. The implementation only returns null, with a note that the navigator keeps those view models. So the property is useless as it stands, and it pulls a WPF type into a contract that the WinForms shell now has to reference. I will change the type to the non-generic IList. That drops the System.Windows.Data import and needs System.Collections instead. I keep the property name so existing callers still compile. The doc comment should now say it returns the offline devices in the order they were opened, not view models.

The implementation also has to change with it. It should return the project manager's children of OfflineFolderRoot as a list. When OfflineFolderRoot is null it should return an empty list, not null. A test should pin down three things: the result is never null before the offline root exists, it lists the opened offline devices in opening order, and it holds project elements rather than view models. Any other users of the old ListCollectionView probably need a look.